The B-spline knot field in the EtherCAT view breaks on machines whose regional settings use a comma as the decimal separator. Knot values shown in the text box should read back identically no matter which locale the user runs under.

Right now the knot text box is split on commas, allowing surrounding whitespace, and each token goes through Convert.ToDouble(s) with the current culture. The display side writes the first knot with ToString("0") and appends every later knot through string.Concat, which also formats with the current culture. Under a culture like de-DE, a value such as 0.5 becomes "0,5". That comma collides with the list separator, so the split produces extra tokens and the parsed knot list is wrong. On the parse side, a typed "0.5" is read under the current culture's rules and probably not as one half.

I will make both directions use InvariantCulture. Parse and format then agree with each other and never emit a comma inside a number. The first knot uses the "0" format, which has no decimal separator, so only the later knots need a change. Changing the list separator instead would alter what users type, so I am not doing that. A test should set a comma-decimal culture, round-trip a knot vector with fractional values, and check that the list comes back unchanged.